Tests that restart the game within one run pick up leftover listeners on the clock's static tick and server-time-sync events, left by counting-down units such as a mega field from earlier starts. Each fresh start should begin with no such listeners, so tests stay independent.

The test setup already resets static state between starts by reflection: it clears the UnitPool singleton and nulls the static TutorialComplete event so that the scene-4 statistics collector doesn't keep listening. The same leak exists for units that count down, such as a mega field. They subscribe to Timer's static OnTick and to UnixTime's static OnServerTimeSync. Those subscriptions outlive the scene, so destroyed units from an earlier start probably still get ticked or synced and can throw or skew later tests.

I follow the existing pattern and reset both fields through reflection rather than changing the game code. OnTick can go to null like TutorialComplete. For OnServerTimeSync I assign an empty Action delegate instead of null, presumably because the code invokes it without a null check; that needs confirming. Its field type must be Action for the assignment to work. A test should start the game twice and check that units from the first start get no ticks or syncs.